Several parameter fields, such as STD_LockingState_1, SU_Pressure_1 and CurrentInput_ActInstance, are declared again in many parts of the device model's parameter containers. The wanted outcome is one declaration per parameter, so the model builds cleanly and every name-based dependency and refresh string still resolves to the right field.

This part of DatasetParameterContainer declares CurrentInput_ActInstance, STD_LockingState_1 and SU_Pressure_1 beside its own enumerated mode fields. The same declarations appear in many sibling parts: STD_LockingState_1 in every one, SU_Temperature_1, LocalUserLevel and CFM_MeasCarrTubeTemp_1 in several, and the density fields in one. Where these parts belong to one class, the repeats probably collide as duplicate members. Even where they do not, they blur which object the string "STD_LockingState_1" actually binds to. I'm dropping the repeated declarations and keeping this part's own fields.

I won't rename the fields per part to avoid the clash. The comments say attributes refer to these fields only by text in dependency and refresh lists, so a rename would quietly cut those links. I still need to confirm that exactly one declaration of each remains somewhere, with its original type. For example, STD_LockingState_1 must stay an EDDBitEnumerated16DataObject and CurrentInput_ActInstance an EDDU32DataObject. In another part, the using directives for DataObjectBase and DataObjectDataType lose their only users and can go too. A test should check that the model builds and that each dependency name string still finds its field. It should also check that changing the locking state still re-evaluates the parameters that depend on it.